When saving under a new name fails, the save dialog still closes as if it had succeeded, so the caller can treat the file as saved. Also, choosing bold or italic can leave the other toolbar button checked. The toolbar should show the style actually in use.

In the save dialog's FileOk handler, only the successful write has a branch, which records the directory in PathNameString. When the write fails, nothing cancels the event. The dialog closes with OK, and the code after it probably assumes a saved file. The smallest fix is to set e.Cancel in the failure branch. The dialog then stays open and the user can choose another path. The alternative is to check the write result again after the dialog returns, but that would spread the check to each caller. The error message from the write should still appear exactly once. A test should point the dialog at a file in a folder that does not exist, call the handler, and assert one error prompt and Cancel set to true.

The style switch sets only the button for the matching case. When Bold is chosen, toolStripButtonItalic keeps whatever state it had before, and the same happens to toolStripButtonBold when Italic is chosen. So each of those cases should also clear the other button, both Checked and CheckState. I am leaving the default branch as it is. The font-dialog path elsewhere needs matching else branches so that a plain font clears both buttons. A test should pick a regular font after bold and expect the bold button to be unchecked.